The endpoint that returns the service category hierarchy for a given parent category does not return the tree under that category. The tree is always built from the rows that have no parent, so a request for a specific category gives a wrong or empty result. The tree should start at the requested category, with that category at level 0 and its descendants nested under it.

The endpoint loads the categories, sorted by Code, and passes them to BuildCategoryTree. That method builds a lookup keyed on ParentId and always calls BuildTree with null, so the roots are the rows whose ParentId is null, whatever was asked for. The level argument only sets the number given to those roots. For a request scoped to a parentId, the loaded rows probably include the requested category and its descendants. If the requested category has its own parent, none of those rows has a null ParentId, and the result is empty.

I'll add an optional rootParentId to BuildCategoryTree. It defaults to null, so any other caller still gets the null-parent behaviour. At this call site I'll pass the ParentId of the loaded row whose Id equals parentId. Starting at that category's parent, rather than at parentId itself, puts the requested category at level 0 instead of only its children. One catch: if the requested row is not among the loaded rows, or is a top-level row, FirstOrDefault's null-propagation gives null and we fall back to the null roots. That fallback is probably fine for a top-level category. It is worth checking for the missing-row case. Any other rows that share the same parent would also show up as roots, so I need to look at the query filter. A test should cover a nested category, a top-level one, and an unknown id.